In the method of BasketBacktest that builds the BasketContext for a slot, the locals holding each leg's per-lot pip value are named usdPerLotA and usdPerLotB. They sit beside usdPerQuoteA and usdPerQuoteB, and they end up in PipValueUsdA and PipValueUsdB. The names suggest a per-lot notional rather than a pip value, which is easy to confuse with the quote conversions next to them. The locals should be named for what they hold. Behaviour must not change.

The context builder calls PipMath.PipValueUsd for each leg's symbol with a size of 1 and broker.MidOf. The results go into two locals, usdPerLotA and usdPerLotB. Each is then passed into BasketContext as PipValueUsdA and PipValueUsdB, with NaN mapped to 0. Right beside them are usdPerQuoteA and usdPerQuoteB, which come from QuoteToUsd and feed UsdPerQuoteA and UsdPerQuoteB. Because "usdPerLot" and "usdPerQuote" look alike, a reader can take both pairs for currency conversion factors when one is really a pip value. I am naming the locals pipValueUsdA and pipValueUsdB so they match the PipMath method that fills them and the context property that receives them. I considered renaming the context properties instead, but other code probably reads them, so that would spread the change for no gain. The locals are only used inside this method.

This is a rename and nothing more. The calls to PipValueUsd, the size of 1, the double.IsNaN-to-0 fallback and the way the quote values are handled all stay as they are. I also keep the comment about unpriceable values becoming 0, because it still holds. There are no edge cases, since no logic changes. Any existing test that builds a context for a pair whose pip value cannot be priced should still see PipValueUsdA and PipValueUsdB as 0. A pair that can be priced should see the same numbers as PipMath.PipValueUsd with a size of 1. No new test is needed beyond checking that those still pass.